The scene builders each keep their own copy of the five boxer stat names, and each builds popup templates and stat bars by hand, nearly identically. Copies can drift apart, so adding or renaming a stat means editing every scene. The fight HUD, like the other scenes, should take the stat names from one shared source and build its popup template the same way the others do.

Right now FightScene keeps a private Stats array of "agility", "attack", "defense", "stamina" and "strength". It loops over it to build a HUD_StatBar per stat, with children like "txt_" + s + "Value". The events popup prefab is built by making a Label under the "prefabs" view, then adding PopupText to it. TrainingScene, BoxersScene, MinigameScene and ShopScene repeat the same popup steps and, in two places, the same stat-bar loop. ShopScene even builds its popup differently, with Child plus a bare UILabel. I'll point FightScene's loop at CharacterAttributes.stats. I'll also move popup creation into one BootScene helper, and the StatsPanel/StatBarAnimation loop into another, so every scene uses them.

The catch is that child paths are formed from the stat strings. So CharacterAttributes.stats must hold exactly these five names in this spelling. I still need to check it, and whether any consumer depends on its order. TrainingScene sets animTime to 0.5f while BoxersScene never sets it, so the shared stats-bar builder takes animTime with a default of 0. ShopScene's popup now goes through Label, which may do more than add a UILabel; that needs a look. A build test should check that the fight HUD still gets one stat bar per named child, and that each popup template carries a PopupText on a label.